The insert trigger on ZSN_ZamowieniaSzablonyNaglowki mishandles multi-row inserts where several rows arrive without a real ZSN_ID (null, zero or negative). Each such row gets a fresh ID from spPodajIDDlaTabeli, but the copy step then picks up every row with the same missing ID, so rows are inserted more than once and under the wrong IDs. Each inserted row should be stored exactly once, under the ID assigned to it, whatever the batch size. The comment describing the trigger should match the new behaviour.

Right now the trigger opens a cursor over the ZSN_ID values from INSERTED. For each one it works out @ustalony_id, calling spPodajIDDlaTabeli when the ID is null, zero or below. It then copies the row back with a SELECT from INSERTED filtered by ISNULL(ZSN_ID, 0) = ISNULL(@id, 0). When a statement brings in two or more rows with a null or zero ID, that filter matches all of them on every cursor pass. Each pass inserts the whole group under the current ID, which gives duplicates and mixes up ZSN_Nazwa and ZSN_CzyDomyslny. The existing comment already records this flaw.

The problem is the filter key. The ID is not unique before it is assigned, so I need a key of my own for each row. I plan to copy INSERTED into a temp table, #ZSN_Dodane, with a ROW_NUMBER() column, drive the cursor from that table and fetch both the number and the ID, then filter the copy by row number. The order of the numbering doesn't matter, only that each number is unique, so ORDER BY (SELECT NULL) is enough. Matching on some other column, such as ZSN_Nazwa, would not help because names can repeat. SELECT * INTO keeps every column, so the code further on that reads ZSN_Nazwa and ZSN_CzyDomyslny still works. The column name NrWiersza_Dodane must not collide with a real ZSN column.

I should check that nothing later in the trigger still reads INSERTED by ID. I should also check whether the temp table needs dropping, although it goes away when the trigger ends. A test should insert several rows with null ZSN_ID and several with zero in one statement. It should confirm there is one row per input, each with a distinct assigned ID and its own name and flag, and that rows with positive IDs keep them.